On the home screen, the stamina display goes wrong whenever the player's maximum stamina is lower than the number of stamina pips available. Stamina above the maximum draws too many pips and never shows the "stock" label. The recovery timer also keeps running at full stamina. The display should fill at most maxStamina pips, show the stock label whenever stamina exceeds the maximum, and stop the timer at or above maximum.

Right now drawSprite is nowStamina clamped only to m_spriteStaminaList.Length, and later decisions are made by comparing against drawSprite. The over-stock check is nowStamina > drawSprite, which only fires once stamina passes the sprite count, not maxStamina. The timer-stop check is drawSprite == maxStamina, which fails when stamina overshoots a maximum below the sprite count: drawSprite then exceeds maxStamina, so the timer keeps ticking. The comparison is also fragile in the opposite case, where maxStamina is above the sprite count.

I'll clamp drawSprite by maxStamina as well as the sprite array length. The stock and timer decisions will compare nowStamina against maxStamina directly instead of going through drawSprite. The existing comment says more than 100 may be held, so the array bound must stay. A test should cover stamina below the maximum, exactly at it, and above it, each with maxStamina below and above the sprite count. It should check the pip count, the stock label, and the timer being zeroed.